When a column or row member has been drilled into in the pivot table, its header cell shows the drill-up image and then a shrink image. Clicking shrink on a drilled member makes no sense, and the two images are confusing. The drilled member should offer only the drill-up image, with its caption as plain text.

Right now FillMemberCell adds the drill-up ImageButton whenever DrillUpImageUrl is set. Then, independently, if blnOpen it adds the expand-or-shrink action button. Only the caption link is gated on DrillUpImageUrl being empty. So a drilled, opened member ends up with drill-up, shrink, and a Literal caption. The fix is to put the action button under the same condition as the caption link, blnOpen And DrillUpImageUrl = "", so they share one block. The drilled member then always shows as open and leaves only through drill-up. Members without a drill-up URL keep the action image and the link exactly as before.

The display unit test should pin two things. An opened member called without a drill-up URL still gets the shrink image first. The same member called with "u.gif" yields "ImageButton,Literal", with u.gif at index 0. The example test asserting the images on the drilled "Bikes" header should drop to just drillup, and I'll add the same check for the drilled "2026" column header.